The rich client's upload component crashes with a NullReferenceException whenever a host uses it without subscribing to every one of its events: file selected, upload started, metadata requested, upload status, upload completed. Callers that only care about some notifications, such as a headless or scripted upload, are forced to wire up empty handlers just to keep it from failing. Every notification should be optional, and uploads should run to completion whether anyone is listening or not. Separately, the portal check-in info carries the portal id as its organization code; it should carry the portal's actual organization code.

Right now the class raises its events by invoking the delegates directly: FileSelected when a new path is added to _selectedFiles, UploadStarted before the chunk buffer is allocated, GetMetaData for each file index, ShowUploadStatus inside the chunked read loops, and UploadCompleted after contentsRead is cleared. In C#, an event with no subscribers is null, so each of these calls throws. In the upload methods that throw lands in the surrounding catch (Exception exp), or, for UploadStarted, before the loop even starts. The upload is aborted purely because nobody subscribed.

The fix I want is the plain null check before each raise, written as if (X != null) X(...). I am deliberately keeping to the style of the code around it instead of introducing a helper or switching to the ?.Invoke form, which may not be available depending on the language version this project targets. I considered initializing each event to an empty delegate at declaration. That would also work, but it changes how the declarations look and hides intent. A local copy before the check would guard against a subscriber unhooking from another thread between the check and the call. Nothing here suggests handlers are removed concurrently, and the calls run on the uploading thread, so the direct check is enough and consistent.

There are several call sites and I need to catch all of them: the FileSelected call in the selection path, the three upload routines that each raise UploadStarted, GetMetaData and UploadCompleted, and the two chunk loops that report ShowUploadStatus. One of those is the web service UploadFile loop and the other is the webStream write loop. Missing one leaves the same crash in a single path, so I will search the file for every invocation of each event name rather than trusting memory.

One edge case is GetMetaData. It is probably where the host fills in per-file metadata before the check-in info is built. If no one handles it, the upload proceeds with whatever metadata state already exists, probably defaults or values left over from a previous file. That is acceptable for a caller that chose not to subscribe, but I should look at how portalMetaData is populated. If building _portalCheckInDocInfo indexes portalMetaData by CPMetadataPosition and the array was never filled, it could fail in a different way, and that deserves a look.

While in the check-in builder I also noticed PortalOrganizationCode is assigned _portalDocInfo.portalId.ToString(). That duplicates PortalId and is clearly wrong. It should be _portalDocInfo.portalOrganizationCode. I need to confirm that field exists on the doc info type and is a string compatible with the property. Nothing else in this file appears to depend on the old value.

For tests, I want to construct the component with no event subscriptions, select a file, and run each upload path against a stubbed endpoint. The assertion is that no exception escapes and the upload finishes. A second case subscribes all events and verifies each still fires with the same arguments: file name and short name, file counts and index, size strings. Together these prove the guards did not suppress anything. Finally, the check-in info built for a doc info with distinct id and organization code should carry the organization code, not the id.